Several pages leave database readers and connections open when they redirect to an error or login page, such as a failed lookup, a locked member or a missing record. Over time the leaked handles can exhaust connections or keep the database locked. Every redirect path should release them first.

On these error paths the code calls Response.Redirect while a data reader is still open. The cleanup (read.Close, read.Dispose or oLeCmd.Connection.Close) sits after the if/else or in the other branch. Redirect with its default behaviour ends the request by aborting the thread, so that cleanup probably never runs on the redirect branch. In the member check with error=notpassed, both the reader and the command's connection stay open. In the login lookup for log=error and log=lock, the reader stays open. The reader there was opened with CommandBehavior.CloseConnection, so closing it releases the connection too. In the link-loading branch with error=dataload, the reader is never disposed.

I could wrap each block in using or try/finally, or pass false to Redirect. Either would restructure the flow, and with false the rest of the page would keep running. So I close the reader, and where needed the connection, right before each redirect. This matches the existing style, and I apply the same fix to the sibling pages that follow this pattern. A test should hit each redirect path repeatedly and confirm that no readers or connections stay open afterward.